The clan screen's log page stays empty. The server sends the clan's log of ranks taken, but the client drops it. Players should see each log entry with its text and time on the log page, the same way join requests already show up.

In ClanData's handler for clan info messages, each msg.tp branch converts msg.info into the panel's own row type. The requests type goes through Panel.set_clan_reqs, but there is no branch for InfoLogs. The request side writes tp 3 entries, each with a time, a logtp, a cid, a clanc, two false bools and a name. The client has nowhere to send them, so the log page never fills. The prefab wiring also needs the log list to be a UIGrid and the row to carry a clanLog component and a drag-scroll view.

I'm adding an InfoLogs branch next to the requests branch and following its pattern. It guards on msg.info and Panel being non-null and maps entries to clan_logsC for Panel.set_clan_logs. Each entry keeps its time and logtp at top level, while the rest lives in a nested log object. I filter out entries whose log is null so the mapping can't throw. I also copy oldclanc, atp, lvl and win, even though the tp 3 record doesn't carry them yet. A test should send a tp 3 message and check that the panel receives matching rows, including when one entry has a null log.